Some local names in the plush seal mesh and texture code do not say what they hold, and they make the code harder to read. The body profile's fourth field is called `lay`, but the comment above it says it is the half height. In the glitter patch texture, `a` is the radius from the patch centre, and `body` is not the body at all but the glitter band's falloff weight. I want these names to match what they mean. Nothing that is generated should change. The textures and meshes should come out identical.

The `BodyProfile` table holds tuples named z, y, x and lay. The comment above it calls the four values depth, centre height, half width and half height. The ring builder reads `r.lay` as the vertical half extent: it subtracts `r.lay * cos(angle)` from the centre height and then clamps at 0.018. So `lay` is simply the half height under a name that tells a reader nothing. In the glitter texture loop, `a` is `uv.magnitude`, the distance from the patch centre. `body` multiplies two clamped ramps on that distance, one up from 0.72 and one down toward 0.985. The comment already calls this the glitter band, and `body` is easy to mix up with the seal's body profile in the same file.

I am going to rename the tuple field to `halfHeight`, `a` to `radius` and `body` to `band`. I am keeping the current structure and not swapping the tuple for a struct or adding a helper. The tuple already carries field names, so renaming the field is enough. A bigger rework would touch every profile row for no gain. The change is purely a rename. The arithmetic, constants and ramp widths stay the same, as does the clamp at 0.018.

Every use has to change with each name. For the tuple field, that is the `Circle` lambda in the ring builder, and probably nothing else in the file uses `.lay`. I still need to search for other reads of `BodyProfile` fields. For the texture, `band` feeds the r, g and b lerps, and all three must use the new name so none keeps a stale reference. The compiler will catch any I miss, because the old identifiers will no longer exist. Nearby renames in other files follow the same idea, but they are separate and do not interact with this one.

A test should pin down that the output is unchanged. The glitter texture's pixel bytes should match for a fixed sampler seed. That covers the near-black centre and rim, and the band between about 0.72 and 0.985. Body ring vertices should also match, including the rows the 0.018 floor flattens. Comparing these against values captured before the rename would catch any slip in the rewritten expressions.